The branch outbox code still calls helper classes under the old Sila names for canonical JSON writing, version comparison and string cutting. Elsewhere in the project these helpers now go by Velrato names. We want this part of SilaBranchOutbox to reference the Velrato helpers the way the rest of the code now does. Behaviour must stay exactly the same: the same canonical JSON text, the same version checks against the company minimum and per-kind thresholds, and the same 40-character cut on stored versions.

This part of SilaBranchOutbox depends on three helper calls. It rewrites the root's "slabs" and returns the text from SilaOfflineCanonicalJson.Write. CompanyBelowMinimum and CompanyRefusesKind compare versions through SilaBranchServerStore.CompareVersions. NoteCompanyVersion trims the version and cuts it to 40 characters with SilaBranchServerStore.Cut so it fits the varchar(40) parameter. The rest of the codebase is moving these helpers to Velrato names: other partial files of the same class, the host and the offline login code all switch to VelratoOfflineCanonicalJson, VelratoBranchServerStore, VelratoBranchMachineStore and VelratoOfflineCrypto. This file has to follow, or it keeps pointing at the old names. I'm changing only the referenced type names. Arguments and logic stay as they are: the early returns on empty or whitespace versions, the KindSince lookup, the "< 0" comparisons and the 40-character limit.

I'm not adding forwarding shims under the old names, because the surrounding files already call the new names directly, and a second path would only hide call sites that were missed. The outer class keeps its Sila name, as it does in the other partial files. Comments that still mention SilaOfflineCanonicalJson probably need a look. The project should compile with no Sila-named helper references left in this part of SilaBranchOutbox. A test should check that the canonical JSON output is byte-identical for a sample slabs document, that CompanyBelowMinimum returns False for blank input, and that version values longer than 40 characters still get truncated to 40.